In the invoice preview, the bill type is taken from the billing with the lowest Order value. Billing selection elsewhere in billing is moving to rank billings by Position. The preview should pick its bill type from the billing with the lowest Position, so it agrees with the rest of billing.

Today the invoice preview sets BillTypeId by ordering billingInfo.Billings with an inline lambda on billing.Order and taking the first, falling back to 0 when Billings is null or empty. Other billing code is switching from ad-hoc lambdas, such as the RelationToPatient cast, to shared delegates on DelegateCache.Instance that rank billings by position. The preview still uses the older Order key, so it can disagree with those places about which billing is the main one. I'll swap the lambda for DelegateCache.Instance.GetBillingInformationPosition. That key has to exist on the cache and accept PatientBillingInformationDTO; I still need to confirm both.

The null-conditional chain and the 0 fallback stay as they are. PayerId still takes the first billing in list order, not the lowest Position. So it can come from a different billing than BillTypeId, and I'll update the comment to say Position. A test should check that BillTypeId comes from the lowest-Position billing even when that billing is not first in the list. It should also cover the 0 fallback for a null list and for an empty one.